Accessory config files that are ordinary to write by hand do not load. A blank line, an indented comment or a line without a bracketed slot such as NAME:HOUSE breaks parsing. So does a time line that gives fewer fields than the full time, such as OFFTIME:7:15 or OPEN:6. An MCX9 board should have ten relays. When a file cannot be read, or names no known board, the tool should send nothing to the device, leave the stored settings alone and tell the user that the accessory file could not be read.

Today Relay.read takes the character after line.IndexOf('[') as the slot index without checking that a '[' exists. For a blank line, a comment or a line like NAME:HOUSE, IndexOf returns -1, so the code reads the first character, or indexes past the end of an empty string, and the conversion throws. The field readers are also off by one. Each split result has at least one element, so their guard parse.Length < 1 never fires, and a line with no colon reaches parse[1] and throws. The time reader is shifted the same way: a line with only hour and minute passes the check meant to stop it and then reads parse[3], which does not exist. The MX1 time reader has the same fault, so OPEN:6 fails there too. Separately, NUMRELAYS is 9, but an MCX9 board carries ten relays.

The fix is to bring every guard in line with the index it protects. Reading parse[n] needs a length of at least n + 1, so the checks become < 2, < 3 and < 4. With that, a short time line fills the bytes it supplies and leaves the rest at zero. In read, I return early when there is no '[', which skips blank lines, comments and unbracketed lines the same way slots beyond the header's relay count are already skipped. I prefer this to trimming or pre-filtering lines at the caller, because the relay and MX1 readers each own their line handling. Raising NUMRELAYS to 10 sizes the arrays for MCX9. The comment on read still holds: only slots 0 to 9 can be addressed, and that now matches ten relays.

A genuinely bad value, such as DAYSETPOINT:warm, should still fail. The accessory then yields an empty array, as it already does for an unknown header or a missing file. The sending code currently puts that empty payload into a packet anyway, and the device answers with a refusal. I add a check for an empty message before createPacket that shows "The accessory file could not be read." and returns an empty string, so nothing goes out and the stored settings stay unchanged.

Tests should pin these cases. The MCX9 sample with blank, indented and unbracketed lines parses to 2 + 10 × 22 bytes, and its short OFFTIME line lands in the right five bytes. MX1 OPEN:6 comes out as 0, 0, 6, 0, 0. A GXH4 header starts with 2, 4. An MCX3 file that fails part way comes out empty. On the UI side, both the part-way failure and XYZ should show the dialog and leave AccessorySettings[0] at its previous value.